In the food object setup, the background SpriteRenderer is held in a variable named `sr1`. The name says nothing about what the renderer is, so the tint logic is harder to read. The variable should be renamed to show that it is the background renderer. Behaviour must stay exactly the same.

When a food object is set up, the code names it "food:" plus its FoodID. It then fetches the SpriteRenderer on the first child into `sr1`. That renderer is enabled only when `Conf.RandBuffCount` is zero, and in that case it gets a Color32 built from `Conf.Res_color` with alpha 228. The comment already calls this the tinted background, but `sr1` hides that. Calling it `bgSR` lets the name and the comment agree. A more abstract helper or a cached field would be more than a local rename needs.

This is a rename of a local variable inside one block, so nothing outside the method should depend on it. The enabled condition, the child index 0, the colour channels and the 228 alpha all stay as they are. The scaled texture variable elsewhere gets the same treatment for consistency. No new test is needed; existing checks on the background's visibility and tint should still pass unchanged.